Clearing all player profiles only empties the saved string. The profile objects and names stay in memory, so a later lookup hands back stale data. Loading the saved names can also pile up duplicate profile objects. After a clear, a profile should start fresh, and loading should not make duplicates.

The clear routine calls ClearProfile on each entry and writes an empty string under ProfilesTag. It never empties the static profiles or profileNames collections. So a later GetPlayerProfile("profile0") finds the old object, and the name list still holds old entries. The next save would write them back. The fix is to clear both collections after persisting the empty string. I could rebuild from PlayerPrefs instead, but emptying in memory is more direct and matches what was saved.

The load loop has a related problem. It calls CreatePlayerProfile for every stored name. That call skips names already listed but still appends a new profile object each time. Calling GetPlayerProfile instead probably reuses an existing object and only creates a missing one. I still need to confirm that get-or-create behaviour. A test should clear, fetch "profile0" again, and assert it is a different object from the one loaded earlier. It should also check that the PROFILES entry lists exactly that one name.